The world-level test base has only one entry point. It logs in a fixed role and then loads a level. Tests that care about the logged-in account or the role's job cannot stop after login. The role the server sends also has no job, no crystals and no action points, so nothing about the account can be checked. I want tests to be able to start the game as a chosen job without entering a level. The login detail should carry believable crystal and action-point values, and entering a level should still work as it does today.

Right now EnterLevel does everything in one go. It starts the director. It optionally hooks OnPlayerCreated so the hero's clips get attached. It sets the account name and builds a GCRoleDetailInfo with role id 7, name "Hero", level 10, and HP and MP. It feeds that detail, switches to Loading, and runs until the local player is moving. The role's class is never set, and neither are redCrystal, blueCrystal or the action point fields. Code that reads the job or the asset account after login therefore sees defaults. Tests that want to check job-dependent UI colouring or crystal spending have no way to stop at login.

I'll split the login half into its own protected helper. It takes an E_JOB_TYPE that defaults to WARRIOR, fills roleClass from it, and adds crystal values (10 red, 50 blue), a current action point of 148 and a nextAddOnePointTime of 200. It returns the detailRoleInfo so a test can compare against what was sent. EnterLevel then calls this helper with no arguments and keeps its level loading unchanged. I'd rather split it than give EnterLevel a job parameter, because account tests never need a level and shouldn't pay for loading one.

One ordering detail matters. The clips handler must still be subscribed before the detail is fed, since feeding it is probably what creates the player. So in EnterLevel the subscription goes first and the call to the new helper after it. The director start also moves into the helper, so in EnterLevel it now comes after the subscription. Tests should pin down a few things. The total crystals should be 60, and spending should take red before blue. The AP-full time should follow from 148 and 200, and drop to zero once AP is full. An equipment panel should mark gear from another job in red when the role is a MAGICIAN.